The end-to-end test for running right after pressing Z checks the camera position and that the guy stays ahead of it. It never checks that the running animation advances. A regression that freezes the run cycle on one image would pass unnoticed, and the test should catch that.

Right now the test presses Z, holds Right, calls play.Tick(30) in one go, releases, and then only asserts that Camera.Position.X is 191 and that the guy is to the right of it. Nothing looks at the guy's sprite state. Since a single batched tick only exposes the final state, I can't tell whether the run animation cycled or stayed stuck on one image.

I'll read the guy's private "animation" array through Play.Field<Animation[]> and take index 1, which is probably the running animation. I'll replace the batched Tick(30) with thirty single Tick() calls, collecting running.ImageIndex into a HashSet<int> after each one. After releasing, I'll assert the set holds more than three distinct indices. That proves the frames actually advance, without tying the test to exact timing or cycle length. The camera and position assertions stay as they are, because the number of ticks is unchanged.